Uploading an MFN correlation sheet for a country replaces that country's earlier correlation set. An upload that fails, such as a file that is not a spreadsheet, must leave the previous set as it was. The old rows should not be cleared, so a bad file cannot wipe good correlation data that HS code lookups depend on.

The existing test posts two valid sheets for country 4. It then checks that only the second sheet's row remains, read from columns three and five, giving ("010221", "010210"). It says nothing about what happens when the upload itself breaks. If the replace step clears the old rows before the workbook is parsed, which I suspect and still need to confirm in the correlation upload handler, a bad file could leave the country with an empty set. The fix is to parse and validate first, then delete and insert as one unit, preferably in a single transaction. Catching and swallowing the parse error would hide the failure from the caller, so I don't want that.

I'll extend this same test instead of writing a new one. After the two good uploads, it posts the bytes of "no sheet" as MfnFile for country 4. It asserts that this request returns InternalServerError. It then asserts that the set read back is still exactly the single row from the second upload. I'm renaming the test to match what it now covers.